The shared conversion helpers on ErrorContext have short, unclear names. The boolean parser, the integer parser and the encoder used for URL query values all look alike at call sites such as the showformula, minrow/maxrow and range handling. Anyone reading or changing the input parsing has to look up each helper to learn what it does. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

This file parses the row query inputs in the feed builder. ShowFormula goes through ErrorContext.Ys with a false default. minrow and maxrow go through ErrorContext.YD with defaults of 1 and -1. The RowCount clamp compares two YD results with default 0. The range value goes through ErrorContext.fV before it is appended after "?range=". From how they are used, Ys reads a string as a bool with a fallback, YD reads an int with a fallback, and fV probably URL-encodes a value for a query string. None of that is visible from the names.

I'm renaming them to ToBool, ToInt and UrlEncode. The arguments and defaults stay exactly as they are. fY is the emptiness check, and I leave it alone in this pass. Another option is to add the new names as thin aliases and keep the old ones, but that leaves two names for one thing. I'd rather rename the helpers and update every caller. That means the table-setup code, the sheet-property validation, the query request and the paging reader, plus any further callers across the project.

This must be a pure rename, so the edge cases matter. The -1 fallback for maxrow still has to mean "no upper bound". The clamp still has to compare ints with default 0. In the sheet-property checks, non-numeric input still has to map to -1 so it fails the same comparison as a negative number. Comments that still mention the old names, such as the one about fV in the query request, need a look. A test should pin that ToInt returns the fallback for blank or non-numeric text, that ToBool honours its default, and that a range with spaces or quotes encodes the same way fV did.